The game manager hard-codes the health value 1000 in several places, even though the health-bar check in OnGUI already compares against INITIAL_HEALTH. Start-up sets MAX_HEALTH to a literal 1000, and the bar width is scaled by 1000 as well. If the initial health value is ever changed, these spots silently disagree. The bar would then be drawn at the wrong size. I want the starting maximum and the bar scaling to follow the one initial-health value. While in this code, the touch handling should stop fetching the same touch twice in each branch.

Today, start-up assigns MAX_HEALTH = 1000. OnGUI then checks whether MAX_HEALTH == INITIAL_HEALTH. In the equal branch it computes the bar width as MAX_HEALTH/1000f*btnHealthWidth/1.23f. In the other branch it first sets currentHealth to MAX_HEALTH, then divides by 1000.0f. So three separate literals must match INITIAL_HEALTH by hand, and nothing in the code enforces that. I will set MAX_HEALTH from INITIAL_HEALTH at start-up and divide by INITIAL_HEALTH in both width formulas. That way one constant drives everything. I'd rather do this than introduce another literal or local, because the comparison in OnGUI already treats INITIAL_HEALTH as the reference. The comment near start-up still speaks of 1000 and of currentHealth starting at 500. Behaviour there stays the same as long as INITIAL_HEALTH is 1000, which it probably is. I will check that.

One thing needs a careful look. Once the explicit float literal is gone, the division is only floating point if MAX_HEALTH, currentHealth or INITIAL_HEALTH is a float. If they are all ints, currentHealth/INITIAL_HEALTH truncates. I need to confirm their declared types, or keep a float conversion, so the bar width does not collapse to whole multiples.

In Update, the Began and Stationary branches each already hold myTouch from Input.GetTouch(tapCnt), then fetch the same touch again into a second variable. I will use myTouch directly for the firerect.Contains test. This changes nothing behaviourally. It only removes a redundant lookup. The existing note that screen-space and GUI-space origins differ is left as it is.

A test should pin down that the bar width equals btnHealthWidth/1.23 when MAX_HEALTH equals INITIAL_HEALTH. It should also show that the width scales in proportion for a different MAX_HEALTH, with a non-integer ratio.